The nucleic acid test reminder panel lists inpatients who have no test ordered. For a patient whose reason is already recorded, such as a test done at another hospital, the row leaves the result, reminder date and days in hospital empty. Staff can't see why a patient is listed or how long they have been in. The row should show the recorded reason, its date and the day count.

The handler query behind the list selects only the basic ZY_BRXXB0 columns: id, bed, admission date, diagnosis and so on. It filters out patients with a 核酸 order in BQ_YJYZ00 and, for type "1", restricts to the doctor's own patients. Nothing reads ZS_HSJCYY, so the grid's JCJG00, TXRQ00 and ts0000 cells have no data behind them. I plan to add correlated subqueries on ZS_HSJCYY keyed by ZYID00: max(CZRQ00) for the date, and max(YY0000) restricted to CLLX00 = '2' for the reason. Using max keeps one row per patient even when several records exist. I'll also return SXYSXM as JGYSXM. The day count I'll compute in C# from RYRQ00 with TryParseExact on yyyyMMdd, rather than doing date arithmetic on a string column in SQL. A malformed or empty admission date then leaves TS0000 null instead of failing the whole query. I still need to confirm that TXRQ00 is bound to CZRQ00 in the grid.

The screen test should insert a ZS_HSJCYY row for the second patient and refresh. It then checks that patient's row by ZYH: the reason text, the date 20240111, and the day count. That count assumes Patients.New admits on 2024-01-10, which I should verify. The test should also discharge both patients at the end so they don't leak into other tests.